The Parting of the Red Sea action calls the gesture and action-bar helpers with argument names that do not say what the values do. A field called holdHandlerWaitTime, for example, carries the pull against the player. Now that those helpers use descriptive parameter names, this action must build against them. The minigame, the lightning and Moses' raised-hand gesture should behave exactly as they do today.

Today Executing starts Moses' "RaiseHand" gesture through an animation argument. It then runs GameplayActionBar with these labels: actionName, inputName, holdHandlerWaitTime, successValue, incrementValue, timeLimit, healthPoints, horizontalSpace, verticalSpace, onProgress and color. Those labels hide what the numbers control. The 0.1 is the force pushing back against the player, the 0.05 is the player's own push, and the 0 is where the bar starts. The 1 is the win threshold and the -1 is the loss threshold. The two 1000 values are, probably, the time limits for winning and losing. The helpers now name these directly: loseText, iconId, opponentForce, selfForce, initialValue, winValue, loseValue, timeToWin, timeToLose, onupdate and foregroundColor. GestureStart now takes gesture. So this call site has to be renamed.

I am renaming in place and keeping every value: the empty text, the "Lightning" icon, Color.blue, and the callback body that reads actionBar.fillAmout and scales the two lightnings. Inventing new defaults would change behaviour. PushNearFire, KillingFlies and BitterWaters are being moved to the same names. Because the arguments are named, their order does not matter. What matters is that each old slot maps to the right new name. A check should confirm the bar starts at 0, wins at 1, loses at -1, and that the second lightning still appears past half progress.